The polling loops in the thread pool code, which wait for all threads to start, leave or finish, use a flag called `brea`. The name is unclear and reads like a typo, so it is hard to tell what the flag means. Rename it so each loop plainly says "all threads are done" without changing behavior.

Three loops share one pattern: `wait_all_start`, the loop near the "once." comment, and the later loop over `g_my_thread_pool`. Each sets a local to true, scans the pool, and sets it to false and breaks at the first thread not yet in the wanted state. The first loop checks `come_thread`, the second checks `g_is_out_thread` over `_num` entries, and the third checks `!g_is_out_thread` over the whole array. The outer `while (true)` exits only when the flag stays true. The local is named `brea`, a clipped "break", which describes the control flow and not the meaning. I rename it to `done` in all three places, because the flag answers "is every thread in the state we wait for?"

This is a pure rename inside local scopes. The conditions, bounds and `Thread.Sleep(10)` stay as they are. The flag never leaves its method, so nothing else needs to change. No new test is needed beyond the existing ones passing. A behavior check would only confirm that each wait still returns once every thread meets its condition.